Some generic helpers in the web contract code name their type parameters after interfaces, such as `GetText<IResponseBase>`. A reader can mistake the parameter for the actual interface type. They also keep needless temporary variables before returning. I want these cleaned up for readability with no change in behaviour.

In this file, `GetText` declares its type parameter as `IResponseBase`. Inside the method that name is only a placeholder that shadows any real interface with the same name. So a reader could think the method is constrained to, or works with, that interface, when the name means nothing at all. I'll rename it to the usual `T`. Callers pass the type argument by position, so a rename of the parameter should not affect them, though I'd still grep for any call that depends on it. The payment helper also stores the `GetEntity<PayResponse<T>>` result in a local and returns it on the next line. I'll return the call directly. I keep the comment that the result comes back unchecked and may be null, because that caveat still holds.

The same cleanup goes into the sibling contract files: `GetJson`'s parameter becomes `TResponse`, the single-use locals go, and the loop variable in the query-string builder is renamed. I'm choosing renames over deleting the unused type parameters, because dropping them would change signatures for callers. Nothing new needs a test. The existing callers just have to compile and behave as before.